The recorder doesn't act on errors coming back from the native recording SDK. If switching to a different webcam fails, or the engine raises an error while it runs, the user gets no feedback. The main window and the camera view should report these failures through the app's error handling. Because this changes what the view models depend on, there should also be a test proving the app's real service registrations can still build every view model and core service the recorder resolves at startup.

At the moment CameraViewModel calls _recorder.ChangeCameraDeviceTo and throws away the returned webcam error. RecorderWindowViewModel.Initialize never subscribes to the recorder's SDKErrorRaised event. I want to inject SDKErrorHandler into both view models. The camera view model passes the ChangeCameraDeviceTo result to HandleWebcamError, and the window view model routes SDKErrorRaised to HandleSDKError. SDKErrorHandler gets registered as a singleton. It probably needs IApplicationMainWindowWrapper to parent its messages, so that wrapper gets registered too. The WebcamError enum is declared in the error-handler code and also duplicated in the interop enums. I'll keep one copy in the interop namespace and drop the duplicate.

Adding constructor parameters like this can break app startup without any compile error, so I want a test that resolves the startup types from the real registrations. RegisterTypes is a protected override that reads the app's Container, so a test can't call it. I'll move the service registrations into a public static RecorderRegistrations.RegisterServices. The views and dialog-factory registrations go into a separate RegisterViews that takes a Func<IContainerProvider>, because the dialog creator needs the container lazily. The test builds a DryIoc container, registers an EventAggregator, and calls RegisterServices. It then overrides the parts tied to the machine or to WPF: a CallRecorder proxy for IRecorder, the in-memory registry, and an uninitialized RecorderDialogDisplayer that never gets constructed. Finally it asserts that each view model, CrashRecoveryManager, FirstInstance, the command-line handler, config and options repository resolves to an instance of the requested type.